Evaluating article rules for a tool system crashes with a null reference whenever a neighbouring or partner position has no display entry. This happens, for example, when a lookup at an offset from the article's position lands on an empty or out-of-range slot. Validation should treat a missing neighbour as "no neighbour" and carry on, not throw. Also, when several articles are checked in one pass, the enable result of one article currently carries over into the next, so a later article can be judged wrongly. Each article should start from the same default.

The rule code repeatedly asks ToolSystemDisplay for the entry at the article's position plus or minus some offset read from EmbeddedBlob. It then reads members such as Status, MainCode, ToolArticle and IsPartingGrooving straight off the result, with no null check. In the partner search it first fetches pdGuardar and compares its Status. If that matches, it fetches again at a second offset, and possibly a third when the position falls inside a bounded range. Separately it inspects pd and pdG for their ToolArticle's ToolType. In the no-complement branch it looks up neighbour.MainCode in NoComplementii. If any of these lookups returns null, which probably happens at the edges of the tool system or on empty slots, the dereference throws and the whole evaluation fails.

The fix is to guard each of those uses, and the sense of each guard depends on what the surrounding condition means. Where a condition enables a follow-up step or a blocking rule, a missing entry should make the condition false. This covers the Status comparison that triggers the second lookup, the MainCode/ValidPosition/NoComplementii check that blocks enabling, the pd.ToolArticle type check, and the no-complement neighbour check. In those places I prepend a "not null and" test. Two conditions are written the other way round, as "no usable partner": the one beginning with pdGuardar.MainCode == null and the one beginning with pdG.ToolArticle == null. There a null entry belongs with the "missing" case, so I prepend a "null or" test. That keeps the existing meaning: a null display entry behaves like one whose MainCode or ToolArticle is null.

I could make ToolSystemDisplay return a placeholder object instead of null. But other callers probably depend on the null result, and a blank placeholder would quietly change status comparisons and code lookups everywhere. Guarding locally keeps the change confined to this rule code, and each condition keeps its current outcome whenever the entry exists.

The second problem is in the loop over articleList. The enable flag is set inside the branches for each article, and nothing resets it at the top of the loop. A value left by one article can therefore leak into the next, especially through a status branch that never assigns it. I reset enable at the start of each iteration from the embedded table, using the same kind of read the rest of the code uses for its constants. I still need to confirm that this offset gives the same default enable has before the loop, and that nothing after the loop expects the value accumulated across iterations.

Edge cases: the first lookup may return null, which now skips the re-lookup entirely instead of throwing. The second or third lookup may also return null, and the later guards then catch it. An empty neighbour in the no-complement path now falls through to whatever comes after the NoComplementii check instead of returning early. No other file needs to change.

Tests should cover these cases. An article at the first and the last position, where the offset lookups fall outside the system, should evaluate without throwing and give the same result as a slot whose MainCode is null. A parting/grooving partner whose code is in ValidPosition or NoComplementii should still block enabling. A list of several articles with mixed statuses should give each article the same enable result it would get if evaluated on its own.